The product query page has three problems. The brand, counter and published-state dropdowns do not filter anything: the query sends the name of the value property instead of the value the user picked. When the stock service returns a product that is not in the current list, the whole stock lookup is reported as failed. When several SKUs share a product code, only the first row shows stock. Exporting to Excel can also fail when it shows its success or failure message. The filters, the stock column and the export message should all work as users expect.

The query builds `modPro_inp` from `cbo_Brand.SelectedValuePath`, `cbo_Counter.SelectedValuePath` and `cbo_State.SelectedValuePath`. Those hold the name of the bound property, not the chosen item's value. Depending on how the combos are set up, the service gets either a constant property name or an empty string, so the user's choice never reaches it. The fix is to read `SelectedValue` and pass it through `Convert.ToString`. With nothing selected, `SelectedValue` is null and `Convert.ToString` of a null object gives an empty string, so an unselected combo sends an empty filter.

For stock, each entry from `GetlistSumInventory` is matched with `listProduct.Where(...).First()`. `First()` throws when no row has that `productCode`, and the surrounding catch then reports a stock failure even though the other figures were fine. It also writes only the first matching row. The reply carries a figure per `supplyProductId` and has no SKU, so the figure belongs to every listed row with that product code. I'll loop over all matches and set `Inventory` on each. A product missing from the list then matches nothing and is skipped quietly. `FirstOrDefault` with a null check would stop the throw, but it would still leave the sibling SKUs blank.

The export lambda is passed to `MainWindow.LoadingData`, and it opens a `MessageWindow` directly from inside it. `LoadingData` probably runs the handler off the UI thread, so building and showing a window there can fail. I'll run `ExportEasyZenmeDexDateExport` where it is now, store the result in a local, and use `Dispatcher.BeginInvoke` to show the success or failure dialog. The export still uses whatever `listProduct` holds when it runs, and that part stays as it is. It is worth checking how `LoadingData` dispatches its work to confirm this is what goes wrong.

Tests should check four things. A selected brand, counter and state each send that item's value, and an empty selection sends "". A stock reply that includes an unknown product still fills the known rows without reporting a failure. Two rows that share a productCode both get the figure. After an export, the correct dialog appears with no cross-thread exception.